The dummy glove receiver misbehaves in three ways. It writes a stale stored rotation back onto the tracked transforms, so their rotation can't follow the scene. Every emitted frame shares one sensor array, so recorders that keep frames end up with identical data. The fake gloves' generated sensor arrays are lost each frame. Frames should reflect live rotations and stay independent, and state should persist while Inspector edits still take effect.

In the per-transform loop, the position is stored from the transform into poses[i], but rotation goes the other way: Transforms[i].rotation is assigned from poses[i].rotation. This overwrites the live rotation with whatever was stored, which is backwards. It should mirror the position line and save the live value (oldTransformRotation) into poses[i].rotation for the next call. Any reads of the previous pose must still come earlier in the loop, as they do now. When the SmartGlovesRaw is built, Sensors is assigned the same sensors array every time. A recorder holding earlier frames would then see them change under it. Giving each frame a clone of the array fixes that. Array Clone is shallow, so if SmartGloveSensor is a class rather than a struct, the elements are still shared. I need to check that type.

Update rebuilds FakeGloves from LeftFakeGlove and RightFakeGlove so Inspector edits apply. Because FakeGlove is probably a struct, the sensor arrays that fakedata creates live only in the copies. My fix is to write the copies back to the two fields after the loop, not to drop the rebuild, so Inspector edits still take effect. The existing comment needs updating to say this. Tests should check three things: transform rotations are left untouched, stored frames keep their values after later frames, and the fields keep their sensor arrays across Updates.